On Mono, the datasheet link on the product screen can end up at a negative left position, off screen. Without a layout pass, the label keeps the position the designer gave it. The link should stay visible with its left edge at zero or more, and a test should guard this.

The handler that places ivLblDatasheet measures the label's text with a 1x1 bitmap. It then moves the label left by that width so the right edge lands at ivPosition.X. On Mono, no layout has run yet when this executes, so ivPosition probably still holds the designer location and not the value that ivLblDatasheet_Layout would set. The subtraction can then push Left below zero. In both places that do this measurement, I will call ivLblDatasheet_Layout(sender, null) first, so the position is in a known state before measuring. I prefer this to clamping Left at zero, because clamping would hide the bad anchor and not fix it. Passing null as the event args probably works because the layout handler does not read them, but I still need to check that.

In the existing screen test, next to the CLO checkbox and Close button checks, I will assert that the datasheet LinkLabel has Left >= 0. That pins down the off-screen case without depending on the exact text width.